After the platform SDK update, the cart and price-lookup controller in the CRM web project no longer builds. The customer and market lookups, the cart-order lookup and the line price calculation are still called with by-reference arguments. The order and order-line creations are still checked against the old success value of the create result. The controller should compile against the updated SDK with no change in behaviour. Prices, cart-order reuse or creation, line insertion and error messages to the client should all work as before, because the shop's cart depends on these actions.

This controller has several actions that price a line or add it to the cart. Each one looks up the customer of the logged-in contact with GetIdClienteByContatto and the "IT" market with GetIdMercatoByCodice. It then calls CalcolaPrezziRiga on an ORRG instance to get the list, discounted and total prices. The insert action also looks for an existing cart order with GetOrdiniStatoCarrelloByCliente. If none is found it creates an ORDN, and then it creates the ORRG line. Every call passes its results and theErrorMessage by ref. Both Create calls compare against BoundEntity.CreateResult.OK.

The controllers changing alongside this one show the same shift in the SDK. GetIdClienteByContatto and similar methods now take out arguments, and Create takes out theErrorMessage. The result enums use a common Success member: CreateResult.Success, UpdateResult.Success and SetNativeStatusResult.Success, replacing OK, Successful and CHANGED. I infer that the lookup methods this file uses, GetIdMercatoByCodice, CalcolaPrezziRiga and GetOrdiniStatoCarrelloByCliente, changed in the same way. I need to check their declarations before editing. A ref argument no longer binds to an out parameter, and CreateResult.OK no longer exists, so this file stops compiling.

The fix is to switch each call to out and compare against CreateResult.Success. I could remove the now-redundant initialisers, such as string Cliente = null, MercatoIta = null, Ordine = null and the price decimals set to 0. I will leave them in place to keep the edit small and the declarations readable. They are harmless with out. OldPrTOTALE must keep its value, because it is passed by value, not as out. The comment about always passing a zero previous total depends on that. I will not wrap the SDK calls in local helpers either. The pattern repeats across the price handlers and the list loaders, but merging them is a separate refactor.

Behaviour needs care in a few places. With out, the callee must assign theErrorMessage on every path. The final reset of theErrorMessage to null before returning true therefore still matters, since a successful lookup or create could have set it. The comment there currently explains the reset by the ref passing, so I will reword it to say the message came back as an out parameter. Ordine is also assigned by the callee now. The existing null check for a missing cart order still applies, and so does the comment that an empty non-null list fails at index 0. The list-loading actions add Cliente and MercatoIta to a SortedList after the lookups. That code is unaffected, apart from the variables now being definitely assigned by the calls.

The other controllers also change the ErrorMessage types used for validation messages and drop unused usings. I should check whether this file builds any ErrorMessage with a type the SDK no longer offers, or imports a namespace that was removed. The remaining files that call these SDK methods need the same out and Success treatment.

A test should pin down three things. A failing customer or market lookup should surface its error message through the catch. An order or line create that returns anything other than CreateResult.Success should throw with the SDK's message. On the happy path, a missing cart order should be created once and reused for the next line. The action should return true with the "Articolo inserito nel Carrello con successo!" message and a null theErrorMessage. The stored line prices should match what the price handlers return, in the order list, discounted, total.